When an RTU read rule is loaded from XML, the check on its local register still compares the register file's range result against an old limits value. That no longer matches what the register file returns. Reads with a valid local register should load, and out-of-range ones should still be skipped quietly.

Both RTU read loading paths call RegFile.InRange on the converted Localreg with false as the second argument. They keep the read only when the result equals RegisterFile.RegisterLimits.InLimits. Elsewhere in the project, InRange callers are moving to one result type, RegisterFile.RegisterGroup, where None means the register is not in any group. The loader is probably left comparing against a type that InRange no longer returns, so it may not even build. I will make both sites test for != RegisterGroup.None. That keeps the documented behaviour: a read whose local register is out of limits is skipped with no progress message, and RegFile must still be set before loading. I will not add a separate limits check. Using the same None sentinel as the other callers keeps everything consistent.

There is an edge case. A missing or zero Localreg converts to 0, and with false passed for what other callers name zeroOK, that should come back as None, so the read is skipped. I still need to confirm this in InRange. Tests should load rules through both paths and check two things: an in-range local register produces an RTURead, and an out-of-range or zero register produces no read and no message.